Cloning an undo visitor in the GMSchemaEditor drops the saved feature-class state. If someone undoes a feature-class edit through the clone, it restores from null and the class reverts wrongly. The clone should carry the saved class like it carries the other saved states, so undo works the same on either copy.

Clone builds a new visitor and copies the saved old-state references one by one: oldSchema, oldDataStore, oldProperty, oldService and oldFile. oldClass is missing from that list. The doc comment even says so, noting that undoing a feature-class edit on the clone would restore from null. That is simply an omitted assignment. The fix is to copy oldClass into the result next to oldProperty and to update the summary so it says the clone restores the saved class.

I'll keep the existing shallow semantics. The comment says the copy shares references rather than cloning them, and deep-copying only the class would be inconsistent with the other fields. A test should clone a visitor after a feature-class edit, undo through the clone and check that the class comes back to its saved state and not null. I should also look for any other saved-state fields that Clone might still be skipping.